The energy module's client service no longer builds against the current shared data and configuration libraries. The measurement group names it checks, the feeder configuration constructor, the way configuration values are read back, and the logging helper it calls have all changed underneath it. The service should build again and keep behaving as it does now. That means sorting billing-period demand maxima into the active, reactive and apparent lists, mapping groups to real-time aggregation types, reading TOU and default limit settings per feeder, and logging failures. Until then the energy module cannot ship with the rest of the product.

The service leans on several shared APIs that have moved. When it builds billing demand data, it sorts each parameter into the active, reactive or apparent "max from billing date" dictionaries by comparing `nfp.Group` against `ENERGY_ACTIVE_IMPORT`, `ENERGY_REACTIVE_EXPORT` and `ENERGY_APPARENT_TOTAL`. The real-time aggregation code does the same with `ENERGY_REACTIVE_IMPORT` and `ENERGY_ACTIVE_EXPORT`. Those members are gone from the measurement `Group` enum, which now uses compact names. The matching members are `ENERGYINACT`, `ENERGYOUTREA`, `ENERGYAPP`, `ENERGYINREA` and `ENERGYOUTACT`. Other projects are being renamed in the same spirit: the standard configuration and FENROBEXType names change as well.

I am translating names only. Each branch keeps the aggregation type or dictionary it already feeds. One pairing is unclear to me, though: the reactive-import group leads to `RTAggregationType.ReactiveEnergyOut`. I will flag that for a separate look rather than change behaviour under a rename. Once I bring in the enum, `Group` on its own is probably ambiguous with another type in scope, so I point the name at `FENROBEX.Data.Measurements.Enums.Group` through a using alias. That is better than fully qualifying every comparison, because it keeps the comparison lines readable and touches one place.

The TOU and default-limit requests build a `NetworkFeederConfiguration` for every feeder in a component group. The constructor now needs a fourth boolean. I pass `false` in all three TOU loops and in all ten default-limit entries. I still need to confirm what that flag means in the configuration library and that `false` matches what these reads used to get implicitly. If `true` changes how the server resolves the value, these reads could come back empty. `TryGetConfigurationValue` also moved from a `ref` parameter to an `out` parameter. That affects the three TOU readers and the supported-parameters-by-feeder lookup. The locals are already declared, and they may be pre-initialised before the call, which `out` makes pointless but harmless. The early `return false` and the `continue` on a failed read stay as they are.

`UILoggerUtils.LogException` no longer accepts `showMessageBox`, so the three catch blocks call it with just the exception. Before, these paths explicitly suppressed a message box. I need to check what the helper does by default now. If it pops a dialog, the cancellation-heavy background loading here could start surfacing errors to users where it used to stay quiet.

I did think about keeping the old enum names as aliases in the shared library instead. That would spread compatibility shims into a library other projects are already migrating off. It is cleaner for this consumer to follow the new names, as the fault-location and unit-maintenance code is doing.

The build is the first check. Beyond that, a test should feed parameters of each renamed group through the billing demand path and assert which dictionary they land in. It should also confirm that later periods for the same feeder append to the existing list. Another test should pin the group-to-`RTAggregationType` mapping so a future enum reshuffle cannot silently swap active and reactive. Finally, a test over the TOU readers with a response that lacks a feeder's value should confirm that the `out` version keeps the skip-or-fail behaviour, and that the supported-parameters lookup still parses its container.